The cap-triangulation code in this class is hard to read. Nearly every loop declares its counter on the line above the `for` and caches the list size in the loop's initializer, so the loop header no longer shows where the index starts. Many temporaries, such as `secondIndex`, `lastIndex`, `vertexIndex` and the copies of `min`/`max` in `transitionPoint`, are used exactly once. I want these loops and helpers in plain, conventional form so the transition-insertion logic is easier to follow and review. The triangles produced and the transition codes must stay exactly the same.

Today the leaf branch walks `capOutDataLeaf.triangleCoords` three at a time. For each triangle it builds a closed `CapPolygon` from three vertices plus a repeat of the first, then builds an outline by inserting vertical or horizontal transition points wherever consecutive vertices lie on the same cell edge. `transitionPoint` classifies each vertex against `min`/`max` with a 1E-12 tolerance. The outline is then fanned from the triangle's centroid into `capOutDataLeafWithTransitions`. The logic is fine, but the same shape repeats everywhere. An `int index = 0;` sits before a `for (int count = list.Count; index < count; ...)`, and single-use locals are pulled out for values that read just as clearly inline.

I plan to rewrite each loop as an ordinary `for (int i = 0; i < list.Count; ...)` and inline the single-use temporaries. That covers `secondIndex` and `thirdIndex` when adding to `capPolygon.indices`, `lastIndex` and `vertexIndex` when fetching vertices, `lastOutlineIndex` and `outlineIndex` in the fan loop, and `minX`, `minY` and `maxY` in `transitionPoint`. `firstIndex` stays a named local because it is used twice, to open and to close the polygon. I am keeping the existing structure: the centroid fan and the four nearly identical transition branches stay as they are. Folding those branches into a helper is tempting, but it would change behaviour-bearing code in a cleanup that is meant to be purely mechanical, so it should be its own change.

The main semantic difference is that the bound is now read from `Count` on every iteration instead of once at the start. That only matters if a list changes length while it is being iterated, so I need to check each loop. The outer loop reads `capOutDataLeaf.triangleCoords` but appends to `capOutDataLeafWithTransitions`, a separate object created just before. The `indices` loop appends to `outline.indices`, not to `capPolygon.indices`. Each `directedTransitions` list is only read. The fan loop over `outline.indices` appends to `capOutDataLeafWithTransitions.triangleCoords`. `removeTrianglesWithZeroArea` writes to a fresh `result`. The edge-snapping loop over `capOutData.triangleCoords` reads elements; I should confirm that the rest of its body does not add to or remove from that list. `noLongSkinnyTriangles` only reads. The accumulation loop copies from `capOutDataLeafWithTransitions.triangleCoords` into `allCapOutData.triangleCoords`, which would loop forever if a caller ever passed the same instance. That aliasing is probably impossible, but it still needs a look.

Inlining the vertex lookups is safe because `getVertex` is called with the same argument, in the same order, as before. The `addVertex` calls for the second and third coordinates still happen in sequence after the first, so any deduplication inside `vertexData` sees the same order. In `transitionPoint`, `this.min.x` and the others are fields read directly, and nothing between the reads changes them, so the classification codes (5, 6, 7 and 8 for corners, 1 to 4 for edges, 0 otherwise) are unchanged.

The bounding-box computation elsewhere in the project uses the same loop pattern over `capInData.polygons` and each polygon's points. I am changing it in the same way so the codebase stays consistent. Those loops only read while updating `min`/`max`.

A test should pin down that output is unchanged. Feed a few cap inputs through the quadtree, including triangles with vertices on cell edges and corners, and compare `triangleCoords` element by element against results captured beforehand. It should include a case where transitions are inserted on every side, and one with zero-area triangles to exercise the filter. A small direct test of `transitionPoint` on each corner, each edge and an interior point would also lock the codes in place.